The individual training screen cannot start a training. It offers no list of footballers to choose from, no working start button, and no request to the server. The only way into the lifting game is to set the chosen footballer and change scenes directly, so no training point is spent and the save gets no transaction key from a started game. A player should be able to pick one of their own footballers on the screen and press start. That should spend one training point and open lifting. Afterwards the result should show the experience the footballer gained. With no points left, the shortage dialog should appear and the screen should stay.

Right now the mini game tests reach lifting without touching the individual training screen. EnterLifting logs in, writes a fixed footballer id of 3 into GameStateManager.mIndividualTrainingPlayerId, sets mDailyTrainingGameId to 0 and calls SceneChanger straight to LIFTING. That skips the real flow. No start message goes out before the first run, so no training point is spent and the save has no transaction key from a started game. The only MessageStartIndividualTraining sent today is the one behind "train again" on the result. The scene keeps m_player through SetPlayer, but nothing on the screen ever calls SetPlayer.

In IndividualTrainingScene I am adding a TrainingPlayerPanelList. It is built in Update once TeamManager reports the team is set up, and only once, guarded by a flag. Its selection callback is SetPlayer. OnButtonClickStart returns early when no player is chosen or a start is already in flight, which stops a double tap from sending twice. Otherwise it records the special-cost flag and sends MessageStartIndividualTraining with the chosen footballer and the same master versions the retry path uses. On success the callback stores the individual game id, the transaction key and the master hash, zeroes the daily game id, and changes to LIFTING. MessageStartIndividualTraining therefore has to parse a transaction_key from the reply. I make it required alongside master_versions_hash, so a reply without it fails to parse.

I considered keeping the direct scene change in the tests and only adding assertions about points. That would leave the start path untested and keep the hard-coded footballer id. Instead the tests now open the screen the way a user does, through MenuCommon.OnButtonClickTraining with the individual training submenu. They wait for the scene and fade to settle, wait for the list to have children, click the first TrainingPlayerPanelInfo and press start. The footballer id is read back from GameStateManager afterwards, so the test no longer depends on which id the seed puts first.

The main test pins several things. The server state reads 9 training points once lifting is entered, which shows the start cost a point. The result's m_FootballerExp equals the header score. The returned footballer has its old experience plus that score, and it is the same object held in mOwnedFootballerData. The retry check against the master hash stays as it is.

The other edge case is an empty point pool. A new test sets training_point to 0 on the fake server after the screen is open, chooses and starts, then expects the MSG_COMMON_D_SHORTAGE02 dialog while the scene stays INDIVIDUAL_TRAINING. This relies on the callback clearing m_isStartSend and its failure branch showing that dialog rather than changing scene. I still need to check that the failure path in the scene ends that way, and that the fake server refuses a start at zero points.

The speed-by-combo theory checks only LiftingDefineManager tables and has nothing to do with this flow, so I am taking it out of this class. Whether that coverage lives somewhere else still needs a look. The screen's prefab also needs e_PlayerList wired up, or init will throw on SetSelectPlayerCallback.